The test classes each locate their JSON inputs in their own way. Some walk up from the build output to an example folder, one uses a fixed relative path, another uses the source file's location, and Host.Read only falls back to example/ under the working directory. Tests should load an input by bare file name, such as "friendboss.json", and find it beside the test program no matter where tests run from.

Today FriendbossTests has a private Input helper. It starts at AppContext.BaseDirectory and climbs parent directories until example/friendboss.json exists. If the file is never found, the loop probably ends with a null path rather than a clear error. Pvp3Tests repeats the same climb using DirectoryInfo. MonstersTests inlines it, ArenaTests exposes its own Example that SwitchingTests borrows, PlatformTests hardcodes "../../../../example", and Pvp2Tests builds a path from [CallerFilePath]. Host.Read only looks in example/ relative to the current directory. I want a single rule. Host.Read uses the path if it exists, and otherwise looks up the bare file name in AppContext.BaseDirectory, where the input files should be copied at build time. I still need to check that the project file copies the example JSON files to the output. That copy is what makes this work. Walking up directories depends on the repository layout and on where the test runner starts.

In this file I delete Input along with the System.IO using, and call Host.Read("friendboss.json") in Cards, in Fight, and in the boss test. The other test classes change the same way, and ArenaTests.Example goes away, so SwitchingTests must stop calling it. If the name is missing from the output folder, File.ReadAllText will throw, which gives a clearer failure than the old loop. The existing tests cover this as long as each one still loads its input and runs.